The device-provisioning view model no longer builds against the current shared code. The base view model has no BackCommand to override, the alarm service's ClearScheduledAlarms and the patient service's GetAllActivePatients now each expect an argument, and a using still refers to the config classes namespace. It needs to compile again with unchanged behaviour, so the shared project and the tests built on it work.

Today this view model declares BackCommand with override, which probably fails now that the base view model no longer offers a virtual BackCommand. I'll make it a plain public property and keep the lazy SingleClickCommand that navigates from ProvisionDeviceVm to SiteUserMenuVm. The questionnaire summary view model has the same override and gets the same fix. The using for CaltaTro.Config.ConfigClasses looks unused here, so I'll drop it. I still need to check that nothing else in the file relies on it.

The two service calls need arguments. The comment says alarms are cleared after the full reschedule so that SetupGlobalAlarms starts from an empty schedule. So I'll pass true to ClearScheduledAlarms, which is probably the value that asks for a full clear. I should read the service to confirm the meaning of the flag rather than assume it. For GetAllActivePatients I'll pass null, which is probably the "no filter" value, so the patient list stays the same and is still replaced with a new ObservableCollection. A test should check that after provisioning the schedule holds only the global alarms, and that the patient list matches all active patients.